Throughout the voice plugin and its tests, shared managers are reached through the verbose generic BaseSingleton<PluginManager>.Instance form, and voice settings need a cast before calling Reload. This is noisy and repetitive. Each manager and the settings object should be reachable directly through its own Instance, so call sites read cleanly.

The test base class reaches shared singletons through BaseSingleton<T>.Instance. It does this in its constructor, where it hooks PluginManager.SettingsShown, in the Voice property, and in Watch, which adds to ProcessManager.Watching. OverlayManager already uses OverlayManager.Instance, so the test code mixes two styles. In the plugin code, VoiceSettings even needs a cast through BaseSettings<VoiceSettings>.Instance just to call Reload. I want every caller to use the type's own static Instance: VoiceManager, PluginManager, ProcessManager, GameBehaviorManager, InputManager and VoiceSettings.

This has to hold across every file, the plugin and all the test classes, so that nothing still depends on the generic accessor. Where that was the only use, the using Curse.Common.Base line in a test file can probably go. Before removing any such line, I need to confirm that each of these types exposes a static Instance with the same type as before and returns the same object. Behaviour should not change, so the existing tests should pass unchanged. They already pin down connect, leave, the warnings and game-state handling.